The pen's test files each carry their own copies of small helpers: a player lookup, a runner for several scenario lines, and a routine that casts the pen and cycles to a chosen ink. Other test classes reach into QueryTests and StatusTests to borrow them, and the copies disagree, for example in which ability button cycles the ink. I want one shared set of helpers that every test class uses. The query tests should then check only the pen's driver, round reset and its own queries, not sign, team, puddle or green-ink behaviour.

Today QueryTests defines a private P(id) that goes through PlayerHandler, plus internal Do and Cast. Cast holds and releases ability1 and then keeps pressing ability2 until FindSession(id).Color matches the wanted ink. LookTests calls QueryTests.Cast and QueryTests.Do, and several classes call StatusTests.Apply. InteractionTests has its own More and a Start that cycles with ability3, and the B-series pen tests have a third copy that works out the number of presses as a difference modulo 4 and sends ability2 that many times. These are three slightly different ways to reach an ink, which is fragile. A test class should not have to depend on another test class just to reach a helper.

The cause is simple: the helpers sit inside single test classes, and other classes either copy them or borrow them through an internal member. I plan to rely on a single shared TestWorld, brought in with a using static in each file, that offers P, Do, Cast and Apply. QueryTests drops its private and internal copies and calls those names directly. StatusTests.Apply becomes plain Apply. I could keep QueryTests as the host and make everything else depend on it, but that ties unrelated tests to a query-test class and keeps the odd coupling. A neutral shared class is cleaner.

With the helpers out, I also want QueryTests to cover only jobs F1 to F5: the driver, the round reset and the queries on the player and the ink. Several assertions here check other groups' behaviour. They are SameSide with a team-mate, SignPlayer and IsSigned, SpeedOf on a held profile, the Solid state of the stroke after a hypnotize tick, the puddle lookup through InkAt after a long run, and the whole GreenOf and IsFixedInk test. These probably belong with the tests of the jobs that own signs, teams, puddles and green ink. I still need to check that each one is covered in those tests and not lost. Once the team and sign checks go, player 3 in the Players setup has no use, so the scenario keeps only player 1 with the pen and opponent 2. The comment on Triangle and the two test names change to match what they now check.

There are a few edge cases. The shared Cast has to reach the ink however many presses it needs, since the pen keeps the last colour a player used across rounds. The scenario setups in other files also drop "level water -10", so I need to confirm that the tests still behave without it. With its one use gone, the puddle path probably no longer needs the long "run 700". In the hypnotize test the countdown check and the cleanup after endround remain, and the Solid assertion goes.

Other files have to change at the same time. InteractionTests replaces More with Do, its ability3 loop with Cast, and PlayerHandler lookups with P. LookTests drops its own P, Named and Drawn, which probably move into TestWorld, and uses Cast and Do directly. The B-series file drops its More and P and imports FreezeRay. StatusTests has to keep whatever Apply did, or hand it over to TestWorld.

The remaining tests should pin down a few things. Casting reaches the asked ink from any starting colour. Ending the round clears every pen object and body. FindSession, IsBodyLocked and HoldsEscape follow a jump and the delay after it. SpeedOf gives 130 for a mouse profile. PointIn and RayThrough find the triangle. A powered form that dies drops its shield. Each file should then compile against the shared helpers alone, with no reference to another test class.